The profile settings page goes wrong once a profile has been assigned to it after construction. Edits to that profile are not picked up, because change notifications reach the page only from the profile it started with. The page also never recognises the active profile. Its "enabled" checkbox is not checked and locked for the active profile. Deleting the active profile does not switch the active profile to the default first. The profiles tab does not select the active profile's tab. These should all follow the profile that is actually shown and the profile that is actually active.

Right now the constructor subscribes profile_PropertyChanged to the profile object created by the field initializer. The Profile setter replaces the field and hands the new object to scanSettingsCtrl and ocrSettingsCtrl. The comment in the constructor even admits that a later profile never gets the handler. So once the real profile is assigned, its property changes go nowhere, while the discarded initial profile still holds a reference to the control. I will make the setter detach the handler from the outgoing profile and attach it to the incoming one, and I will update the comment to match. This keeps exactly one subscription, to the current object. Assigning the same object again is harmless, since it is removed and then re-added. A null value would probably throw on the subscribe, so that needs a look at the callers.

The second problem is the active-profile check. The code calls ProfileManager.Instance().ActiveProfile.Equals(Profile.Name), which compares a profile object with a string. Unless Equals is overridden for that case, this is probably always false. Comparing ActiveProfile.Name with Profile.Name is what is meant. The same comparison appears in the deferred checkbox update, in the delete path that switches to the default profile, and in the other file where the active profile's tab gets selected, so all three must change together.

A test should assign a fresh profile through the setter, change one of its properties, and confirm the handler fires. It should also confirm that changes to the old profile no longer do. For the active-profile fixes, tests should check that the checkbox is checked and disabled for the active profile, that deleting the active profile makes the default active first, and that the active profile's tab is the one selected.